The DCF web service no longer builds against the updated shared libraries. The firmware file type values were renamed, the server type value for enterprise is now spelled correctly, the firmware-change notification takes a differently named argument, and the key-function localization lookup now expects the configuration model's key function type instead of the device one. Separately, administrators have no way through this service to register an uploaded vendor package, switch it on or off, or remove it. The service should compile again, behave as before, and offer those package operations.

Today the facade refers to names that the updated libraries have dropped: FirmwareFileType.FirmwareLogo and FirmwareCode, ServerType.Enterprize, and the otherServicesOnly argument of ChangeManager.NotifyDcfFirmwareChanged. It also passes a DeviceKeyFunction straight to Provisioning.KeyFunctionToStringResource, which now takes a PhoneKeyFunction. The using for IpPbxCDSSharedServiceLib.Common.Utils is probably no longer needed, and I will drop it. The renames are mechanical. Logo handling maps to Dcf_Logo and firmware handling to Dcf_Firmware, in the vendor lookup, in the firmware info query and in the placeholder Firmware entries built for uninstalled OpenStage devices. The Enterprise spelling leaves the check for central configuration unchanged. For the notification I pass created: false. I still need to confirm that "not created" is the right meaning for rows returned by AddFirmwareDcf, because the old flag had a different meaning.

The key-function change is the only rename that needs real logic. I could write a full switch over every DeviceKeyFunction, but most members share a name with a PhoneKeyFunction member, so I handle those by name. The helper special-cases the two known mismatches, DoNotDisturb to DND and CallTransfer to Transfer. Everything else goes through Enum.TryParse on the name and falls back to PhoneKeyFunction.None. New members with matching names then work without any further edits. One edge I should check is a DeviceKeyFunction value that isn't defined. Its ToString is a number, and TryParse would accept that number rather than returning None.

The vendor package operations follow the facade's usual pattern: diagnostics on call received, a verbose trace, the writeRoles assertion, and any exception traced and rethrown as FaultException<TException>. Import reads the content.xml through PackageHandler.GetContent for the uploaded file. It returns false when there is no content. Otherwise it stores a VendorPackage with the package id, version and vendor name from the content, in state Draft, pointing at the file id. The intent is that an existing package with the same id and version gets replaced. That depends on PlatformDataAdatper.PutVendorPackage behaving as an upsert, which I still need to verify.

Activation looks up the package by id and version and returns false if it is unknown. Enabling calls PackageHandler.Activate, and if that returns null I return false before touching the stored state, so a failed load never leaves the package marked Enabled. Disabling calls Deactivate and sets the state back to Draft. Only after either step do I put the package back.

Deletion also returns false for an unknown package. If the package is anything other than Draft, I deactivate it first so its builder and stored artefacts don't outlive the record. The record comes out before the file. If DeleteVendorPackage on the adapter fails, I return false and leave the file in place instead of ending up with a record that points at a missing file. Only then does DMFiles.DeleteFile remove the package file.

Tests should pin down a few things. The localization dictionary should come back with DoNotDisturb and CallTransfer resolved through DND and Transfer, name-matched functions resolved directly, and unmatched ones resolved through None. Import should return false for a file without content and should leave a Draft record otherwise. Activation should return false and keep Draft when Activate yields null, and should toggle between Enabled and Draft on success. Deletion should call Deactivate only for non-Draft packages and should not delete the file when removing the record fails. The logo and firmware info queries should keep returning the same rows and placeholders under the new enum names.